The Storage code is cluttered with casts that add nothing. Progress values get `(double)` casts when they are assigned to `ProgressData.Value`, and there are interface casts to `ICloneable` or `IDisposable` before calls to `Clone` and `Dispose`. These casts make the code harder to read and should be removed without changing behaviour.

In this helper, both `ReportProgress` overloads build a `ProgressData` and write `Value = (double)progress`, where `progress` is an `int`. The property is probably a `double`, since the cast compiles today. C# converts `int` to `double` implicitly and exactly, so the cast adds nothing. Dropping it leaves the published `UpdateProgressBarEvent` payload unchanged. The only edge case is if `Value` were some other type with its own conversion rules, so I'll confirm the declaration. The same cast sits in another `ReportProgress(int, bool)`, and I'm cleaning that one too.

Alongside this, other files should call `Clone()` and `Dispose()` on `IPlateRunInstrumentData` directly. That only compiles if the interface inherits `ICloneable` and `IDisposable`, or declares those members itself, so I need to check it. No new test is really needed. A good check would be that a progress report of an integer like 50 still arrives as 50.0 in the published event.